With several users selected in the users list, "change password" applies the new password to whichever user was selected first, not to the user that is current. That user is the one the command is enabled for, so the wrong account's password changes. The new password should go to the current user only.

Right now ChangePasswordHandle opens the password box. On Ok it calls SetPassword on Collection.SelectedItems[0].Model. The comment there already admits this is the first selected item and not CurrentItem, even though CurrentItem is what enables the command. With multi-select, for example admin clicked first and another user added with Ctrl, SelectedItems[0] is admin while CurrentItem is the other user, so admin gets the new password. I take CurrentItem as a MonUserCollectionItemViewModel before showing the dialog and return early if it is null. This keeps the target fixed, so it does not change if the selection moves while the dialog is awaited. It also stops an index from being read on an empty list.

The test should select admin, then Ctrl-add the current user, and wait until CurrentItem follows each step. It then runs ChangePasswordCommand and asserts that admin's PasswordHash is unchanged. The existing sync and login checks then confirm the password landed on the current user.